Inside the bar aggregator control, the flag that is passed to chart owners through OnBarReceived is called `active`, but it does not mean "active". It is true when an incoming tick or bar opens a new bar, and false when it only updates the last one. The per-symbol threshold state also keeps the tick volume in a field and parameter called `stamp`, which reads like a timestamp. These names send people the wrong way. The names should say what the values really hold. Behaviour must not change.

BarAggregatorControl is a partial class split over two files. The per-series state object, with periodicity, count, source, bars and a bool `active`, is declared in the other file. The tick-aggregation path and the bar-aggregation path use it here. In both paths the branch that sets up a fresh last bar sets `active` to true. The branch that only extends the current bar's close, high/low and volume sets it to false. Then, for every series that is still listed, SetLastBarTime is called, followed by OnBarReceived with the last bar and this flag. So the flag really answers "did this update start a new bar?", and `active` hides that. In the other file, ThresholdState.stamp and the `stamp` parameter of UpdateThreshold hold the value that goes into AggregateTick's volume slot, so they too are named for something they do not hold.

I could leave `active` in place and add a comment, or turn it into an enum with "new" and "updated" values. A comment does not help callers who read the OnBarReceived call, and an enum would change the IChartOwner contract for no real gain, since there are only two states. A plain rename, to something that names the meaning, keeps the bool that OnBarReceived takes. The same goes for `stamp` becoming `volume`: the field, the constructor parameter, the UpdateThreshold parameter, the unchanged-check that compares price and volume, and the argument passed to AggregateTick.

This has to happen in both partial-class files together. The field is declared in one and used in the other, so doing only half will not compile. I also still need to look at every caller of UpdateThreshold. They probably already pass a volume, but I want to confirm that nothing passes a real timestamp, because then the rename would hide a bug rather than fix a name.

Nothing about the logic changes, so a test should pin down the present behaviour. OnBarReceived should get true when a tick or bar starts a new bar, and false when one only updates the current bar. This should hold for both aggregation paths. UpdateThreshold should report "unchanged" only when both price and volume match the stored state.